The decorate tips panel resolves its item and decorate-template configs through `EKeyString` keys (`EKeyString.item`, `EKeyString.decorate_templete`). Config lookups across the project are moving away from those string-style keys to the numeric type ids that `ConfigDataManagerCenter.getData` is keyed on. Until this panel follows, its level text and wash cost lookups stay out of step with everything else. The panel should keep showing the same data for both the shown item and the compared item.

Right now the panel does two chained lookups, once for `info` and once for `compareItem`. It fetches the `ItemConfigData` by `base_id`, then fetches the `DecorateTempleteConfigData` from that item's `getDecorateTemplete()`. The first drives the level string via `getCommonString(1900, …)`. The second, from the compare item's template, drives the wash cost passed to `m_btnWash`. Both pass `EKeyString` members as the table key. Sibling decorate code is switching to numeric ids: 233 for decorate templates and 32 for items, with 234 and 198 for taozhuang and npet slot. So the cleanest fix is to use those same ids here. I prefer that over introducing a local constant or alias that only this file would use, because matching the neighbouring files keeps every decorate lookup keyed the same way. Whether `EKeyString` has other users still needs a look before anything else depends on it going away.

The behaviour must not change otherwise. The cost still has to come from `configB`, not `config`, as the existing comment says. The null handling stays as it is: `bconfig` and `bconfigB` are dereferenced without a check. A test should open the panel with a decorate item and a compare item whose templates differ. It should check that the level text reflects the shown item's template and that the wash cost comes from the compare item's `getTransConsume()`.